The column-width properties on the form index into the Widths array with bare numbers 0 through 4. It is unclear which slot belongs to which grid type, and the numbers can drift from the code that fills the array. Each property should use a named reference for its slot so the mapping is obvious and stays consistent.

Right now GroupColumnWidth, ActivityColumnWidth, MilestoneColumnWidth, ResourceDefColumnWidth and ResourceBarColumnWidth return Widths[0] through Widths[4]. Nothing ties those numbers to the kinds of grid they describe. Wherever Widths is filled, saved or restored, the same order has to be known. If someone reorders it or inserts a slot, these getters go wrong without any error. I want each index to come from a named member of a DataTypes enumeration: GROUP_COLUMN, ACTIVITY_COLUMN, MILESTONE_COLUMN, RESOURCE_COLUMN and RESOURCE_BAR_COLUMN, cast to int. That way the getters and the code that writes Widths use one shared definition. I could have added private int constants inside the form, but those would only be visible in this file. The other places that touch Widths would still use their own numbers.

The enum values must match the current order exactly, 0 through 4, or stored widths will land on the wrong grids. I need to define or extend DataTypes, probably in another file, and switch the code that fills Widths to the same names. A test should check that each property returns the array stored for its own grid type.